The cluster distance metric still names its length unit through the unclear member `Units.wdr`, and its `andThen` methods delegate to an unclear, hash-like helper on `BiFunction`. Neither name reads as an ordinary unit or a default-method call, which makes the metric hard to follow and check. Sibling code in the clustering and metrics packages names units and default methods the same way. Distances and time-window penalties should be stated plainly in metres. Default-method delegation should read as the operation it performs. The metric's behaviour must not change.

Today the metric merges each group's duty hours into a `TimeWindow`. When `TimeWindow.hasOverlap` is false it builds a penalty of 5,000,000, otherwise 0, and adds that to `distance`. The comment says the penalty is in the same unit as the distance, so non-overlapping pairs sort behind overlapping ones. Related comparators build the flat-earth distance as a Quantity in that unit and convert to it, or to its KILO form, before comparing. So the unit only works if every site names the same one. In context it is plainly metres, and `Units.METRE` is the standard constant for that.

I'll keep the penalty values and the overlap condition exactly as they are and change only the unit reference, to `Units.METRE`. Picking a different length unit for the penalty alone would change its size relative to the distance, so every site has to name metres. That includes the KILO-prefixed comparisons and capacity placeholders in other files. The `andThen` bodies keep the same arguments, `this` and the function. They should call a named `BiFunction.__DefaultMethods.andThen` helper, matching the `Function`, `Predicate`, `Consumer` and `Comparator` delegations elsewhere. I still need to check that this helper exists with that signature.

I'll search the project for any remaining `wdr` or hash-named calls so nothing is left half-converted. A test should pin down the metric's result, not just the unit name. A pair whose hours don't overlap should get exactly 5,000,000 metres added. An overlapping pair should get zero. Sorting should still put every overlapping pair ahead, and a kilometre comparison should stay consistent after conversion.